The attribute-name table is looked up through two methods with unclear names, `kqr` and `kqq`. Readers of the many `GetAttributeIndex` and `GetAttributeName` overrides cannot tell what they do. Give them descriptive names so attribute mapping code reads plainly across the project.

In this file two classes override `GetAttributeIndex` and `GetAttributeName`. Each looks up a string in its `AttributeNames` table with `kqr`, takes a non-negative result as a hit, and offsets it. In the first class names map into indices 10 to 18. In the second the single name maps to 19. `GetAttributeName` goes the other way through `kqq`, after checking the range (`a >= 10 && a < 19`, `a >= 19 && a < 20`). The behaviour is fine. The problem is only the names: `kqr` returns a table position or a negative value, and `kqq` returns the name at a position, but nothing in the names says so.

I'll rename them to `IndexOf` and `GetName` on the table type. That matches how the callers already use them. A wrapper with the same meaning would leave both spellings alive. Every caller has to change along with the rename: the Beams, Connections, Geometry, Widgets, Effects2, Logic and ImageResource overrides, plus any I haven't checked yet. Offsets and bounds stay exactly as they are. A test should round-trip each index through `GetAttributeName` and `GetAttributeIndex` and confirm an unknown name still falls through to the base class.